In the contact field-mapping grid for a user or profile, the ACT! fields a handheld field is mapped to lack their ACT! display names. The grid already shows sample data, drop-down list name and data type from the field structure while logged on. The display name should be shown too, so administrators can recognise the fields they are mapping.

CreateFieldMappingDataSource builds one DTOFieldInfo per handheld field. While we are logged on to the database, it looks up the ACT! field structure and calls SetFieldStruct on the DTO. When the structure is not null, it copies SampleData, the formatted drop-down list name and PELTERIADataType onto the DTO. It never copies the structure's DisplayName, so the grid has no display name to show. That copying happens in two places: the own-mapping path and the fallback to the account type's default mapping. Both need the same assignment, or the name would appear for one kind of mapping and not the other.

I am setting DTOFieldInfo.DisplayName next to the other copied values, inside the same null check. A field with no structure, or a session that is not logged on, keeps the DTO's default value. That matches how sample data behaves. I still need to confirm that DTOFieldInfo exposes a settable DisplayName and that the grid binds to it. I will also update the summary comment. A test should check that, for both the own and the default mapping, a mapped field with a structure carries that structure's display name.